The website class in the EmailMarketing namespace no longer fits the reworked IResearchWebsite interface. Its Columns, DataColumns and IsOwnerColumn members are not tied to the interface, so the project will not build. Code that holds a website only through the interface cannot reach the column layout or owner-column lookup. The string ID setter's call to Convert also needs to resolve to the framework's System.Convert.

Right now Columns, DataColumns and the parameterised IsOwnerColumn(ID) are plain public read-only properties with no Implements clause. In VB a member only satisfies an interface member if it says so. The interfaces are being reorganised across the project: rule lists, campaigns and segments are all being rebound to IResearchSegmentRuleList, IResearchCampaign and IResearchSegment. IResearchWebsite probably now declares these three properties too. I will bind each existing property to its IResearchWebsite member and leave the bodies as they are. The other option is to add separate explicit implementations that forward to them. That only duplicates code, because the public shapes already match. IsOwnerColumn has to match the interface exactly: read-only, one Integer parameter, returning Boolean. That still needs checking against the interface declaration.

The string ID setter calls Convert.ToInt32. The same call is being rewritten as System.Convert.ToInt32 in the campaign and segment classes. Probably something named Convert within reach of the namespace can shadow the framework class, so I will fully qualify the call here as well.

The bodies stay unchanged. Columns still calls PopulateColumns when columnList is empty. IsOwnerColumn still returns False until Columns or DataColumns has been read. A test should cast a website to IResearchWebsite and read Columns, DataColumns and then IsOwnerColumn through the interface, with the results matching direct access. It should also set the string ID to a numeric value and confirm the integer ID.